The stage script carries redundant expressions that make it harder to read. A ternary turns a boolean comparison into true or false, and an empty-string prefix sits before a value that is already a string. I want these simplified so the code reads clearly, while gameplay and the on-screen result text stay exactly as they are now.

In the alert branch, the SpriteRenderer's enabled flag is set from a comparison, Mathf.Sin(Time.time * 30) > 0. That comparison is then passed through "? true : false", which returns the same bool it was given. I can assign the comparison directly and the blinking stays the same. In the result screen, the distance label builds "" + (Score/10).ToString("F2") + " KM". ToString already returns a string, so the leading empty literal adds nothing. Dropping it leaves the concatenation and the text unchanged. I am leaving the nearby string.Empty + ScoreInt and string.Empty + CarColl.combo labels alone, because there the prefix is what turns a number into a string.

This is part of a wider tidy-up. Car reuses its cached camera transform, CarColl iterates FindGameObjectsWithTag directly, and ManualCar drops needless parentheses. None of it should change behaviour. A quick check is enough: the alert still blinks, and the result screen shows the distance with two decimals and " KM".